The processor's per-spectrum fragment export writes its CSV files to a fixed folder on a K: drive. On any machine without that drive the export cannot work, and the location cannot be changed. I want the export folder to be a user setting, with a sensible per-user default when none is set. This file also needs to follow the renamed cross-link type and decision-status names used across the project.

The export loop builds each file name as "K:\\frag_exports\\{rt}_{i}.csv" and writes to the first index from 0 to 99 that does not exist yet. That location is tied to one workstation's drive layout. I'll read the folder from the new processing settings. Its static FragmentExportFolder falls back to a "frag_exports" folder under the temp path when the stored value is empty. I'll combine that folder with the same "{rt}_{i}.csv" name. The naming, the File.Exists check and the stop-after-100 behaviour stay as they are. I'm using Path.Combine rather than a format string with a backslash, so a folder with or without a trailing separator works.

One edge case is that File.WriteAllText throws if the folder is missing. That is likely with the temp default on a fresh machine. I still need to check whether anything creates the folder before this runs, and if nothing does, create it here.

The same pass picks up the enum renames. CrossLinkType.Mono becomes DeadEnd, and elsewhere NoLink becomes Free and RunResultDecisionStatus.Invalid becomes Rejected. In the score formula, dead-end links still use AlphaLogScore, and every other type takes the weaker of the best first and second residue scores. Several using directives are no longer needed in this file, so I'll drop them.

A test should check that export files land under a configured folder, and under temp\frag_exports when the setting is empty. It should also check that the dead-end score branch gives the same value as before.